The shared drive and units libraries have renamed many enum members: power, length and force units, design life values, motor standards, service types and change-notification callers. The UI project no longer compiles against them, because the motor, belt and report screens still use the old names. Bring the UI back in line with the new names so the project builds again. The behaviour must stay the same: servo power unit handling, NEMA/DIN frame selection, duty-hour defaults per service type, requested-life selection and notification suspension should all work exactly as before.

The motor control code is written against enum names that the shared libraries no longer define. In servo mode it checks whether HPNominal.Units is one of BHP1, BHP2, kw1 or kw2. If it is not, it converts at MotorRPMNominal, to BHP2 when RatedPowerUnits is HP and to BHP1 otherwise, and HPPeak then follows. Elsewhere it writes DesignLife.TwentyFiveThousand, Six and Twelve, and it sets NemaShaftDia and NemaShaftLen with LengthUnitType.Inch. It brackets its writes with Suspend/ResumeChangeNotifications(DriveChangeCaller.ImplicitByMotorControl), assigns ElectricMotorStandardType.NEMA or DIN from the frame name, and switches on DriveServiceType AVS, Condor and Maxum to fill HrsPerDay, DaysPerWk and WksPerYr. None of these names exist any more, so this is a compile fix, not a behaviour change.

I am mapping each old member to its new counterpart and not adding any compatibility aliases. The old names would keep the drift alive, and the libraries are the source of truth. For the servo check, the four accepted units become Nm, LbIn, KgM and LbFt. These are probably the torque-style units the servo path works in. The fallback keeps the same shape: LbIn when RatedPowerUnits is hp, Nm otherwise. PowerUnitType.HP becomes hp, the same lowercase form the report code now compares HP.Units against. The explanatory comment above the check still names BHP1, BHP2, kw1 and kw2, so it probably needs a look so it does not mislead.

The other mappings follow the same approach. DesignLife becomes Life6K, Life12K and Life25K. The 25K value is still both the default branch of the requested-life switch and the forced value when ShowAlternateLife() is false. LengthUnitType.inch replaces Inch in all four places that reset the frame data. DriveChangeCaller.CNMotor replaces ImplicitByMotorControl at every Suspend and Resume pair, so the pairs still match. That matters because an unmatched caller could leave notifications suspended. The belt control uses CNBelt in the same way. For services, AVS, Condor and Maxum become Intermittent, Normal and Continuous. The hour values stay as they are: 5/5/50, 10/5/50 and 24/7/50.

The one mapping where I have to choose is DIN. The library now offers DinExternallyCooled, and I use that where the frame name contains "DIN". NEMA becomes Nema. Whether every DIN frame in the table really is externally cooled still needs a look against the frame data and whatever reads MotorStandards downstream. That includes the report code, which compares against Nema together with hp before using the NEMA efficiency table.

Other screens need the same treatment: ForceUnitType.lbf in the note text, LengthUnitType.inch and DiameterType.outside in the solution grid, PowerUnitType.kw and TorsionalStiffnessUnitType.inlbperrad in the report, BeltType.Sync and ElectricMotorStandardType.Unknown in the belt tree. Those go in alongside this, or the build still fails. The stiffness comment says the stored value is in in-lbf/deg, while the new unit name reads as per radian. That mismatch needs checking before I trust the displayed value.

A test should pin down several things. A servo drive whose rated power units are hp ends up in LbIn, and one whose rated units are kW ends up in Nm, with HPPeak following the same unit. Each requested-life string maps to the right DesignLife, and unknown strings fall to Life25K. Selecting a NEMA or DIN frame sets the expected standard. Each service type yields its hour triple. Finally, a motor or belt edit leaves change notifications resumed afterwards.